The game-event vocabulary that actors use to cue animations is a grab-bag of names tied to one actor or one sprite variant: EggHatchStart, EnemyWake, EggCryStartRight, GribReleaseStart, TurretFires, and so on. The same state has different names on different actors, and some names bake a facing into them. This makes animation definitions hard to share and the actor code hard to read. The egg actor, along with the guard, grib and turret actors, should cue animations using plain, actor-neutral names that describe the state (idle, crying, horrified, hatched and so on). The egg's visible behaviour should stay the same.

The egg actor drives its visuals entirely through cue categories. StartEat cues EggHatchStart with the shadow killer attached, and Eat kills that shadow and cues EggHatchEnd. OnActivated cues EnemyIdle and, tied to the shadow killer, EnemyWake. Update compares the current animation's category to EggIdle to count down toward a cry, and to EggCryStartRight or EggHorrifyStartLeft to count down toward EggCryToIdleRight. OnAnimationEnded goes back to EggIdle and reloads the timer with _cryingTime. The egg borrows two "Enemy" names. "Right" and "Left" suffixes appear on events that never take a direction here. EnemyWake is really the cue that puts down the egg's shadow. None of these names says what the actor is doing.

The fix is to move every actor onto one shared set of state names. In this file that means several mappings. EggHatchStart and EggShake both become Cracking, and EggHatchEnd becomes Hatched. EnemyWake becomes ShadowCast, which is what it does here, since both the activation cue and the re-cue when _eggShadowKiller.Count is zero exist to restore the shadow. EnemyIdle and EggIdle both become Idle. EggCryStartRight becomes CryingStarted and EggCryToIdleRight becomes Crying. EggHorrifyStartLeft becomes Horrified, and EggLand becomes Nested. Direction.Null becomes Direction.None in the nest hop, matching the renamed enum member. The guard, grib and turret actors get the same treatment. Examples there are GribReleaseStart to GrabEnded, TurretFires to Firing, and MovementType.Standard to Voluntary.

I could instead keep the old enum values as aliases and migrate slowly, or add a per-actor mapping table. Aliases would leave two names for the same state, and equality checks like the ones in Update would keep working either way. But they would keep the confusion I want to remove. A mapping layer adds indirection for no gain. A straight rename across callers, the enum and the animation definitions is simpler. The compiler will catch any caller I miss.

The merges need care. Once EnemyIdle and EggIdle are both Idle, the Idle that OnActivated cues is the same category that Update's countdown branch watches. Before, an unhatched egg sitting in EnemyIdle never entered that branch. After the rename it may start counting down and cue CryingStarted before hatching. I need to check whether that can happen. If it can, the cry countdown should be guarded by Egg.IsHatched rather than by the category alone. Likewise, Cracking now covers both the start-to-eat cue and the per-interval shake in Egg_Hatching. Horrified is shared with the guard. The animation definitions must still pick the right sprites per actor, probably by keying on actor plus category.

Other things have to change too. The GameEvent, Direction, MovementType, TurretBaseKind and TargetSightState definitions need updating. The animation definition data or content keyed by the old names needs updating. HatchingIntervalToHatchingLevelEvent also needs a look, since it may return some of the old values. Any serialized level or animation files that store event names as strings would fail silently rather than at compile time, so I should search for them.

A test should run an egg through its life: activation, nesting, hatching intervals, hatched, the idle-to-cry cycle, and a player death while hatched. It should assert that each cue resolves to an animation definition and that the timers reload as before: _timeTilCry after crying starts, _cryingTime after Crying ends, and _horrifiedTime on horror. It should also assert that an unhatched egg in Idle never cues CryingStarted.